The KFN class exposes its list of resources through a property spelled "Resorces". This typo is part of the public API, so every caller has to copy the misspelling: the player scripts, the pre-listen preview and the tests. That makes the API awkward to find and easy to mistype. The property should be spelled correctly as `Resources`, and every caller should use the new name. Behaviour must not change: resources are still parsed, ordered and typed exactly as they are now, for both the regular and the older KFN variant.

The KFN class fills one public list, currently named Resorces, along two paths. The indexed-file path reads each entry's name, type, offset and lengths. It then checks that every entry lies within the stream and throws InvalidDataException if one does not. The other path builds the list from a decoded karaoke. It adds the main audio and any extra media as "Audio" entries, then appends a synthesized Song.ini. That file is taken from the "[General]" marker to the end of the data and converted from code page 1251 to UTF-8. The only real problem is the misspelled property name, which leaks into every consumer.

I rename the property and update every reference inside the class: the Add calls in both constructors and the bounds-check loop. While I am in the fallback path, I also rename the local `config` to `configStart`. That variable is an index into _data, not the config itself, so the new name removes some ambiguity. The arithmetic stays the same: the start index and the length _data.Length minus the start are unchanged. I am not adding an obsolete forwarding alias under the old name. The callers I know about are all in this codebase, so a clean rename is simpler than keeping the typo around. I should still search the project for any remaining "Resorces" uses, probably in files I have not opened yet.

Outside this class, the Unity scripts need updating: the pre-listener's First lookup, the controller's Lyrics, Audio and Video lookups, and the tests. The existing tests already pin down what matters: the resource order, file names, file types, the Lyrics content beginning with "[General]", and the rejection of truncated data. Switching them to the new name is enough to show the behaviour is unchanged.